In the background scroller, the field named speedWhenGameOver actually holds the moment the round ended (a value from Time.time), not a speed. That name misleads anyone reading or tuning the slowed end-of-game scroll. It should be renamed so the name matches what it stores. Behaviour must stay exactly the same.

Right now speedWhenGameOver starts at 0.0f in Start. On the first Update where GameControl.instance.endGame is true, it is assigned Time.time. The slowed offset is then worked out from (Time.time - speedWhenGameOver) * slowdownSpeed * Time.deltaTime and wrapped by Mathf.Repeat. So the value is a timestamp, and the comment above the assignment already says it records the time the round ended. The name contradicts both the comment and the arithmetic.

I'll call it timeWhenGameOver and update the field declaration, the reset in Start, the zero check, the assignment and the subtraction together. The field is private, so probably nothing outside this class refers to it, though a quick search costs little. I'm keeping the 0.0f sentinel and the deltaTime factor as they are, because this is purely a rename. Any test only needs to confirm that the offset during endGame is unchanged, starting from zero and growing from the recorded end time.